The thermocouple logger's start/stop mode type only knows its own internal names. The add-in, its stored settings and the packet tests refer to these modes by the names the rest of the product uses, such as StartAt, StopAfterXReadings, StartOnButton or StoppedByButton. That code cannot build today. Those names should be accepted as the same modes, without changing what gets written to the logger.

Today TCLoggerStartStopModes defines the real members: ManualStart, ManualStartWithStartDelay and StartAtPredefinedTime, their _HasStarted forms, and the stop flags StopWithSoftware 0x10, StopWhenFull 0x20, StopAtPredefinedTime 0x40 and StopAfterNumberOfReadings 0x80. The callers use other words for the same modes. The packet test combines StartAt | StopAfterXReadings, and the settings interface exposes a StartStopMode property. I will add those names as aliases of the existing members, not rename anything. Renaming would break the packet code that already uses the current names. Aliases also keep every bit value the same, so the configuration block and stored defaults are unchanged. The RTC, button and alarm names map onto the three start modes. Each "AndStopOnAlarmOnce" form maps to that mode's _HasStarted variant, because a mode and its variant count as the same start.

Duplicate values cause a few problems. ToString and Enum.GetName may return an alias instead of the original name. Any switch in the extensions class that lists both an alias and its original as case labels will not compile, so I need to check those switches use only the original names. A test should round-trip StartAt | StopAfterXReadings through ConfigPacket bytes and get an equal value back.